The main menu has no way to reach three screens: the CB administration screen, the CB management (gerencial) screen, and the NF-e pending-items panel. The forms are there, but users cannot open them from the ribbon. The menu should expose all three, so that they open like the other menu entries, instead of being unreachable in everyday use.

In frmInicial, each ribbon button is wired by a small handler that uses Handles to catch ItemClick on a BarButtonItem and calls ShowDialog on the default form instance. For example, the CB parameters button opens frmCB_Parametros and BarButtonItem223 opens frmRepositorioNFE. frmCB_Administrar, frmCB_Gerencial and frmNFE_Painel_Pendentes have no such handler, so nothing opens them. I follow the same pattern: BarButtonItem227 and BarButtonItem228 open the two CB forms, and BarButtonItem229 opens the NF-e pending panel. I place each handler next to its related group, the CB handlers beside the parameters one and the NF-e panel beside the repository handler, so the file stays grouped by module. All three open modally, the same as their neighbours.

The Handles clauses only compile if the designer partial class declares BarButtonItem227 to 229 WithEvents, and the buttons only appear if they are added to the right ribbon page groups, with captions. That change belongs in the designer file, and I need to check it there. A manual check should confirm that each new button opens the intended form and that closing it returns focus to the main window.